After a player signs in, the results screen does not show where they stand. Their rank against friends is never fetched, so the player's row has no rank to show. Once sign-in finishes, the player's ranks should be asked for, so the results can show the rank next to the score.

Right now ChangeWork only sets m_IsLoggedIn to true. It is the end of sign-in, and it runs when the getFS reply has filled m_FriendScoreList. Nothing after that asks the server for the player's ranks. So CSSaveDataScript.m_ScoreRank stays at whatever it held before, and the result rank list has nothing to place the player with. ChangeWork is the natural hook. By then the fid has reached the server and the friends' scores are known, so a rank request made there is based on the right account. Asking earlier, at connect time, could run before the fid update. I'll call CSSaveDataScript.GetRank right after setting the flag and add it to the class summary.

The results screen also needs the rank for the track just played, and that reply can arrive after the screen opens. So the rank list should wait for that single-track rank before it lays out its rows. That part is handled in the rank list. A test should pin down two things. First, signing in with a friend who scored higher leads to m_ScoreRank[0] becoming 2. Second, the results rows end up showing the player's and the friend's ranks and scores.